In the fire-out scene, the cave man is drawn at the default position. He should stand to the left of the fire, facing it, so that his windup and throw aim at the flames. Today the scene reads wrong because he does not stand by the fire.

Today the fire-out scene calls scene.Man with only a pose. The pose is Windup before tick 10, Throw before tick 22, and Stand after that, timed so the second change lands when the ember reaches 0. Because no position is passed, the figure goes wherever Man places it by default. The smoke wisps rise from about x 210 plus six per wisp, so the fire sits there, and the man is probably not beside it. I will pass 140 as the horizontal position, which puts him left of the fire. I will also extend the comment to say he stands at 140, facing the fire.

I still need to check that Man takes a second position argument, and that poses facing right read as facing the fire at that spot with ManScale 0.7. A quick visual check should confirm the throw arc points toward the smoke and that the pose timing still works.